Solution metadata does not survive within an open solution. Each request for it reads a fresh copy from the project file, so changes made to it are lost unless they are saved by hand. For a new solution whose file has not been written yet, no metadata is available at all. While a solution is open, its metadata should be one stable object that is also available before the first save and is written into the file whenever the solution is saved.

Today the parameterless GetMetadata returns null for an unnamed solution. Otherwise it delegates to GetMetadata(ConnectionString), which builds a new SolutionInfo from the file only when File.Exists is true. So every caller gets a separate, freshly read instance. Edits on one instance are invisible to the next caller and are never tied to Save. A named solution that has not yet been exported has no file, so it gets null.

I plan to keep a metadata field on Solution. While IsOpen, GetMetadata returns that field and creates it lazily with new SolutionInfo(ConnectionString). When the solution is not open, the existing file-reading path stays in place. SolutionInfo's constructor currently opens the zip unconditionally, so it needs an early return when the file is missing. Otherwise lazy creation before the first save would throw. Save calls metadata?.Save() after archive.Export, because the archive is written first and the metadata entry goes into that written file. I should confirm that SolutionInfo.Save writes into the existing zip and does not replace it. I considered caching without resetting, but SaveAs changes the path, and SolutionInfo stores the path it was built with. So SaveAs clears the field before Save, and Close clears it with the archive. A side effect is that metadata edits made before SaveAs are dropped.

Tests should cover these points. Repeated GetMetadata calls on an open solution return the same instance. Metadata is non-null before the first save. A value set on it is readable from the file after Save. After Close, GetMetadata reads from disk again.